Old-format database lines for parallelism (PAR) and plumbline (PLU) measurements are converted by HeadCSD.Clean, but nothing checks that every point survives the conversion with the right values. A dropped last point or values read from the wrong fields would silently corrupt imported results. I want tests that pin down that both kinds of line come through complete and correct.

HeadCSD.Clean takes a comma-separated database line and turns it into something ParalellityXml or PlumblineXml can load, reached here through the Write(head) helper and the shared dir. The existing tests cover D-serie dumps, but not how multi-point measurement lines are split into points. Parallelism and plumbline are the risky cases. Each point spans several fields, and a plumbline line has a direction marker ("9-3") and a count before the point data. An off-by-one in either layout would lose the last point or shift every value by a field, and the loaded object would still look plausible. I have not confirmed that the current parser does either. The tests are meant to show whether it does and to guard against it.

For parallelism I feed a line with two points and check that two are loaded. I check the second point in particular, its name "roll B" and width 1200, because the tail is where truncation shows up. For plumbline I give two points after the count of 2, then check that Line93.Plumbline() returns two deviations, 0.1 and 0.2. Those are half the gap between the 9 o'clock reading of 0 and the 3 o'clock readings of 0.2 and 0.4. That proves the parser starts reading points right after the count and gets the fields in the right order. Both tests compare with a precision of 9 so floating-point noise does not matter.